When a job such as H5 pay or a face-pay call hits a network or server error and has no handling of its own, the exception escapes the plug-in. The till gets no clear failure result. The V2 server calls also always use https, so a site on a plain-http server cannot use them. The face-pay query makes up a new merchant order number instead of querying the one it was given, so it can never find the real order. H5 pay also does not hand its order number back. I want failures reported in the result, the protocol configurable, and queries made against the right order.

The entry point builds FrmMain, then branches on payinfo.interface_type and runs the job for each value: dialogs, H5Pay, V2GetMchId, face auth, face pay and FacePayQuery (94). It then returns RetToProduct. Some jobs catch their own errors, but nothing wraps the dispatch, so any job without a catch throws straight out to the till. I will wrap the whole dispatch in one try/catch. On an exception it logs through GLog.WLog with MU.GED(ex), sets wxpay_tradeflag to 0 and return_code to "FAIL", and puts ex.Message in return_msg. The till then gets a failed result through the normal return path. One catch at the entry is better than a catch in every job. It also covers jobs added later, and jobs that already handle errors are not affected.

The V2 calls set s_protocol to the literal "https" and combine it with GParam.domain_name. I will read the protocol from a GParam setting instead, the same way the domain is read. Each of H5Pay, V2GetMchId, V2FaceAuth, V2FacePay and V2FacePayQuery uses the same literal, so all five need the change. The new GParam value has to be defined and loaded in the parameter setup. Its default should probably stay "https" so existing installs do not change. That still needs checking where GParam is initialised.

FacePayQuery starts by calling WxUtil.MakeOutTradeNo, which overwrites payinfo.out_trade_no and copies it to rt. A query with a fresh number asks for an order that does not exist. I will drop that call so the query uses the number the caller passed in. It still copies that number to rt.out_trade_no. An empty incoming number will now reach the server as is, which is probably the right failure to report. In H5Pay the number is generated but never returned. I will copy it to rt.out_trade_no right after it is made, so the till can query or verify the order later, for example through the manual verification form.

Tests should check four things. A job that throws returns flag 0, "FAIL" and the exception text instead of throwing. The configured protocol shows up in the request URL for each of the five actions. FacePayQuery sends and returns exactly the out_trade_no it was given. H5Pay returns the same out_trade_no it put in the request.